Importing the GSTR1 B2CLA and B2CS sheets is not all-or-nothing today. If one row has a bad date or number partway through, the import stops, but the rows already written stay in the table. When the user chose to replace rather than append, the earlier non-uploaded lines have also already been deleted. The period is left with half old data, half new, and no clear way to recover.

A failed sheet import should leave the tables exactly as they were before it started. The existing error reporting through strError and the log should not change.

In ImpGSTR1b2claold, ImpGSTR1b2claWithDP and ImpGSTR1b2csold, every statement runs in autocommit on cnGST. When AppendON is false, each method first deletes the existing invoice rows for the Gstr1Id whose ctlUploadFlag is not 'U' or is null. It then loops over the sheet and inserts rows. Any exception jumps to the catch, which logs through Logger.DBError, appends "B2CLA," or "B2CS," to strError and returns false. The comment in the old B2CLA method even admits that rows already inserted stay because no transaction is used. So the delete and the partial inserts both survive a failure, and that is the whole problem.

My plan is to open a transaction on cnGST just before the AppendON check, commit right before return true, and roll back in the catch. I keep the Gstr1Id lookup that comes before the delete outside the transaction, because it only resolves the parent id and does not touch the invoice tables. I could instead validate every row up front and only then write anything. But the parsing is interleaved with the inserts across many columns, and a database error could still fail halfway through. A transaction covers both cases with a few lines in each method.

The transaction variable is declared null before the try, so an exception raised before BeginTransaction skips the rollback. The rollback sits inside its own try/catch so that a failed rollback, for example on a broken connection, cannot hide the original exception or stop the logging and the false return. The commands are still built with new MySqlCommand(..., cnGST) and are not given the transaction explicitly. With the MySql.Data provider they probably still run inside the open session transaction, but I need to check which connector the project uses. Some connectors reject commands that lack the active transaction, and then every command in these loops would need its Transaction set. I also need to check that the formgstr1b2clainv and formgstr1b2csinv tables use a transactional engine, and whether other import methods in this class need the same treatment. I will update the old B2CLA comment so it no longer says rows are left behind.

A test should run a replace import (AppendON false) on a period that has existing rows, some flagged 'U' and some not, with a sheet whose middle row has an invalid date. After the failure, the table should match its state before the import exactly. Both the non-'U' rows and the 'U' rows should still be there, and there should be no new rows. strError should contain the sheet tag. A clean sheet should still import and commit, and an append-mode failure should leave no partial rows.